Several UI scripts use names that say the wrong thing, and this makes the scaling and menu code harder to follow. In the GUI scale helper, the aspect-matching loop keeps its running best in a variable called "maximum", even though it tracks the smallest difference. The aspect list has an unclear name. The touch lookup stores its value in a "mousePosition" local. There are also redundant float casts. I want these names and expressions to match their meaning, with no change to behaviour.

UpdateAspect compares the screen aspect against a small array holding 4:3 and 16:10. The array is named vaspect, and it picks the entry with the lowest absolute difference. The running value starts at float.PositiveInfinity and is replaced whenever deltaAspect is strictly smaller. That makes it a minimum, but it is called maximum, and that name is what actually misleads a reader. I'll rename it to smallestDelta and the array to aspects. I'll write the ratios as 4f / 3f and 16f / 10f instead of casting integer literals. The strict less-than stays, so on a tie the earlier entry still wins. bestAspectID still starts at -1.

In the scale computation, the cast on Screen.width and Screen.height adds nothing as long as the divisor is a float. It probably is, since defaultSize looks like a float vector, but I'll check that before dropping the casts. If it turned out to be integral, the division would truncate. GetTouchPosition names its local mousePosition, which invites confusion with the real mouse lookup nearby, so touchPosition it becomes. It still falls back to Vector2.zero when there is no touch.

The same naming cleanup applies to the other UI scripts in this batch: targetIndex in the cutscene handler, pressed instead of hover for the back button, extents in the subtitle renderer, and the menu structure fields in IngameMenu. No behaviour should move anywhere. A test worth keeping would pin the chosen aspect and scale factors for a few screen sizes, for example one near 4:3, one near 16:10, and one exactly between them. It would also check the touch position with and without an active touch.